The console's "Create an Outlook signature..." action opens the standard new-policy wizard. That wizard has only a name page, a conditions page and a completion page, so the administrator never picks a template or sees a preview for a signature policy made this way. The first-use wizard already offers a template gallery and a preview.

The new-policy wizard should also show the capability's own configuration pages, such as the template and its preview, before completion. That way a second signature policy can be created with a different template from the first. A test should cover this on a fresh install.

Today StandardPolicyWizard only calls base(policy) on NewPolicyWizard, and its summary describes it as name, conditions, completion. The policy's configuration already carries WizardPanels, which the first-use path probably uses to offer the gallery and preview. The standard wizard ignores them, so any policy created through a capability's "Create ..." action keeps whatever default configuration it starts with. For Outlook signatures that means the user gets no template choice at all, which is the gap.

The general fix belongs in StandardPolicyWizard rather than in a signature-specific wizard. Every capability that exposes WizardPanels should get its pages in the standard flow, and a per-capability subclass would duplicate the hosting logic. In the constructor I take WizardPages[WizardPages.Count - 2] as the anchor. Then for each panel in policy.Configuration.WizardPanels I wrap it in a WizardPagePanelHost<Policy> and chain each new page after the previous one with AddPageAfter. Going by that index, the anchor is the page just before the last one, so the new pages land ahead of completion. That index deserves a check against NewPolicyWizard's page list. Panels may already be PagePanel<Policy>, and the rest I cast to IMelmetoConsolePanel<Policy> and wrap in MelmetoConsolePanelHost<Policy>. A null WizardPanels is treated as empty, so capabilities without panels keep exactly the three-page flow.

This has a knock-on effect. Any existing UI test that drives the new-policy wizard now meets extra pages. The mail-rules new-policy test needs one more "&Next >" for the disclaimer capability's template page before "&Finish". Other callers of StandardPolicyWizard probably need the same look.

For the Outlook test, I extend the existing first-use test rather than writing a new one, because the interesting case is a second policy alongside the one the first-use wizard made. I'll rename it to FirstUseWizard_FinishesWithATemplateChosenFromItsGalleryAndPreviewed_ThenASecondPolicyIsCreated and update the class summary. The tree-walking code that picks a template node from the visible AdvTree moves into a SelectTemplate(form, name) helper, so both wizards can use it. After the first wizard finishes, I call snapIn.BuildTree() and find the signature capability via SignatureCapabilityId. I locate the action named "Create an Outlook signature..." among the node's actions and fire it under RunWizard. The script is: Next past the name page, Next past conditions, select "Melmeto Signature 2011", Next to the preview, Next to completion, then Finish. The template must be different from "Sample002" so the assertion can tell the two policies apart.

The old assertion used Single() on Policies, which will now fail by design. I'll replace it with a sorted list of "name:template" strings. The expected pairs are "New Outlook Signature Policy:Melmeto Signature 2011" and "Wizard Generated Signature Policy:Sample002". This pins both the default name the standard wizard gives and the template each path chose. Sorting keeps the check independent of policy order.

The existing checks stay as they are. Those are that the preview showed Sample002, that the screenshot file exists, and that the configuration-wizard-completed preference is true. The test then proves two things: the first-use path is unchanged, and the standard wizard now carries the capability's template page through to the saved configuration.